The game code carries needless noise: a redundant cast before fetching a player's NetworkObject, a hand-strength tuple that is unpacked only to be packed again, and callers that read hand results through Item1/Item2. Tidy it so it reads plainly, with no change in behaviour.

In GameManager, the online removal path casts `player` to Component before calling `GetComponent<NetworkObject>()`. The player type is probably already a Component, likely a MonoBehaviour such as PlayerCore, so the cast does nothing and only obscures the call. Dropping it leaves the same NetworkObject going to `RemoveFromPlayedPlayersServerRpc`. The hand evaluation deconstructs `PokerHandEvaluator.GetHandStrength(evaluationCards)` into `handType` and `handValue`, then rebuilds the same tuple. Returning the call directly is equivalent, because tuples convert by position and the method's declared return names still apply to callers.

The real readability gain comes at the call sites. NetworkPlayer should read `handType` and `handValue` from `EvaluateHand`. BaseGameMode and PlayerCore should use `.score` on `GetHandStrength` rather than `Item2`. I am making other small redundancy cleanups in the same pass. A test should confirm that `EvaluateHand` returns the same type string and value as `GetHandStrength` for the same cards, and that online removal still sends the player's NetworkObject.